The kitchen's production HUD in the test park has several gaps. Its cycle arrows do nothing: they should switch the HUD to the next or previous kitchen, stay hidden until a kitchen's HUD is open, and leave the park draggable where they sit when hidden. A swipe across the cook slots should stay on the slots and not reach the park behind. The cook level-up popup's Close button should close it. The speed-up confirmation box should show the slot's gem price. These flows are what players use, and the tests need to cover them.

The production tests already walk a kitchen through buying a slot, speeding it up and leveling the cook. They stop at checking that a ProductionCookLevelUpPopup exists. They never check the price the speed-up confirmation shows, never close the popup, and never exercise the building menu's previousBuildingArrow and nextBuildingArrow. In the scene setup those arrows are placed inside the HUD's button columns. They get a "Button" with no target, so a click on them calls nothing, and they are active from the start.

Several causes sit in the host setup and UI code, not in the test. The arrows need listeners that call the HUD's PreviousProductionBuilding and NextProductionBuilding. A small component on the HUD can add those in Awake. That seems better than wiring the menu prefab, because the menu lives outside the HUD. The arrows then need moving to the screen edges, clear of the HUD's lists, and deactivating at setup. The cooks list only takes pointerDown and drag. A release or drag-begin probably falls through to the park, so it should take the whole press. The popup's unlocked list probably overlaps the Close button and needs confining. MessageBoxContent sets the product price only from speedUpCostFunction, so a box raised for an advanced-production slot needs the cost from advanceProduction.GetSpeedUpCost(productIndex).

In the existing test, I'll assert that the box's buttonProductAmount reads "1" before answering. After the level-up, I'll click Close and expect the popup inactive. Then I'll drag from slots[1] to slots[0] and expect the HUD still active, since a swipe that reached the park would close it. A new test covers the arrows. Before any kitchen is placed, a drag starting around where the next arrow will sit must still move the camera, which proves the hidden arrow doesn't swallow input. Then I'll place two kitchens and open the first one's HUD. Clicking next should make hud.BuildingData.buildingInstance become the second kitchen within 30 frames, and previous should bring back the first. The switch goes through slide-out clips, so I'll use RunUntil rather than a fixed frame count. A click in the corner should then hide both the HUD and the arrow.

Both tests should end with no exceptions logged, because the HUD swap touches a lot of state. Separately, the upkeep tests lean on the required-products list. That list has no layout, so rows may stack outside it. It probably needs a horizontal layout so a row's buy button is actually clickable. That test will buy the missing fruit for a gem on its row before using buy-all.